The union battle panel registers and unregisters its server message handlers using bare numeric IDs: 119052 for defence reports, 117013 for the rally list and 117021 for rally team change pushes. The same pattern appears in the other union dialogs. The literals are hard to read and easy to mistype. A mismatch between a registration and its unregistration would go unnoticed. The handlers should be keyed by the named message types the project already has, so that each pairing is clear and stays in step. Behaviour must stay the same.

Right now `Init` in UI_UnionBattle calls `RegisterNetWorkEvent` with 119052, 117013 and 117021 for `ReceiveSUnionDefInfo`, `ReceiveSGetMassList` and `ReceiveSDiffMassTeam`. The teardown path calls `UnRegisterNetWorkEvent` with the same three literals before `NetWorkEventDestroy` on the mail model. Only the trailing comments say which message each number is. Nothing ties the register number to the unregister number except my typing them identically. If someone edits one side and misses the other, a handler stays attached to a destroyed panel and nothing complains.

I'll switch every site to the `CType` enum members `SUnionDefInfo`, `SGetMassList` and `SDiffMassTeam`, cast to int, because `RegisterNetWorkEvent` takes an int. I'm not changing the manager to take `CType` directly. That would touch every caller in the project, and the narrow fix only needs the name at the call site. Reading the enum by name also means a typo fails to compile instead of silently binding the wrong message. The sibling dialogs get the same treatment: UI_UnionMember uses `SUnionMember` for 119012, UI_UnionGatherInfo uses `SGetMassInfo` for 117027, and UI_UnionApplyList uses `SUnionApply` for 119014. All the union panels then read alike. The comment in UI_UnionGatherInfo still cites 117027 by number, which is fine as long as the value holds.

The one real risk is the enum values themselves. Before I swap a literal, I need to check in `CType` that each member equals exactly the number it replaces. If one is off, the handler silently never fires. The `EventManager` string subscriptions stay as they are. A test, or a quick assertion, should pin each `CType` member's int value to its old number. It should also confirm that each panel registers and unregisters under the same ID, so that after teardown no handler still points at the destroyed panel.